The first-clear stage test only dismisses the quest complete page with Back. It never checks that the quests a first clear completes can actually be received. The flow should tap the page's Receive, confirm the reward list that opens, and check that the 7-day event quest (9800) is marked received both in the account and on the phone. It should also check that the top bar's gold matches the account's. Afterwards the test must put the quest state back so the other tests still see unclaimed quests and an unchanged story and achievement progress.

Right now `WinStage` waits up to 60 for `Page_Quest_Complete` and, if that page shows up, always calls `mClient.Back()`. Then it looks for `Page_ContentUnlock`. Every caller goes through this path, so no test ever presses Receive on the quest complete page. The quests a first clear completes, including the 7-day event quest, are shown and never claimed. The path that sends the receive request, applies the reward and refreshes the top bar is therefore untested.

The least intrusive fix is to make that step replaceable by the caller. I'll add an optional `Action quests = null` to `WinStage` and call `(quests ?? mClient.Back)()` where `Back` is called today. The other callers don't pass it, so they keep the old behaviour. I could instead add a `bool receive` flag and build the tap sequence into `WinStage`, but then the shared helper would carry flow that only one test needs. Passing an action matches how `higher` and `warned` already let callers hook in.

In `FirstClearOfAStageGivesABetterItemAndShowsWhatItUnlocks` the action will do three things: tap `PageQuestComplete/ReceiveListener`, wait for `Page_RewardList` on top, and tap `PageRewardList/ConfirmListener`. After `WinStage` returns, the test will assert the following, the first two under the account lock:
- `account.EventQuestMap[9800].ReceiveReward` is true.
- The gold in `PlayerAssetMap[goldId]` equals the top bar's RUBIT point value, so the bar really shows the new total rather than a stale one.
- On the phone side, `Player.Instance.GetQuestEventData(9800).ReceiveReward` is true, so client and server agree.

I'll keep the existing unlock-notice assertion as it is. The reward list has to be confirmed first, or the content unlock page probably won't come to the top within its wait.

Cleanup is the harder part. The test already restores gold, AP, items and the guild state so the other tests see the account as before. Receiving touches more than that. The quests claimed here get `ReceiveReward` set. Receiving may also move the current story quest on, replace the random quests, or advance achievement steps and counts. Before the stage runs I'll snapshot:
- every unclaimed quest across `DailyQuestList`, `RandomQuestList`, `EventQuestMap.Values` and `StoryPcQuests`;
- the `RandomQuestList` itself (copied, since it may be replaced) and `UserData.BasicInfo.CurrentStoryPcQuest`;
- each achievement's `Step`, `Value1` and `Achievement`.

In the teardown I'll set the saved quests back to unclaimed, put back the random list and the story quest, and reset each achievement's values. Gold is already restored from its snapshot, which also removes whatever the quest rewards added. Whether the phone's own quest cache needs a reset as well still needs a look. Other tests probably read the server account, and the teardown already goes back to the world map.

One edge case: if quest 9800 isn't among the quests this clear completes, the `EventQuestMap[9800]` lookup or the assertion will fail. That is the right outcome, because the test exists to show the 7-day event's reward is paid on this clear. I'll also update the test's summary comment and the cleanup comment to mention the receive step and the quest state being restored.